The test setup leaves the named-printer setting empty, so the tests only ever print to the default printer. Named-printer selection goes untested under Mono. The tests should print to a specific CUPS queue, the one documented in the README, and check that output actually lands in that queue.

Right now the shared settings helper sets `settings.printDefault` to an empty string. The comment says that is because Mono reaches named printers only through CUPS, so the default printer stands in. The push-and-print test then counts files under the temp "ITSLite-printer" folder in a subdirectory called "default". As a result, the path where a user picks a printer by name is never run. Mono does accept CUPS queue names, so a named CUPS queue is the real limit, not a reason to skip names altogether.

I'll set `printDefault` to "Office" and reword the comment to point at the README queue. The printed-files folder the test watches also has to become "Office" to match. Otherwise the count would never go up, or it would go up in the wrong place and hide a fallback to the default printer. The test should show that a file written into the device's push folder produces exactly one more file in the "Office" folder. The README and the CUPS backend that writes there probably need a look to confirm the queue name matches.